The scene-change test's "before" callback captures the loaded level name at the moment the callback runs and expects it to be empty. That depends on whatever scene state earlier code left behind, not on the behaviour under test, so the check is fragile. Separately, the scene info manager's Lua-text export of mount points, and its string-to-array helpers, have no tests. Those strings are consumed by Lua, so format drift breaks things silently. I want the callback check made robust and the exact output of those helpers pinned down.

The scene-change test currently logs "before " plus Application.loadedLevelName and expects "before " with a trailing space. That only passes while the level name happens to be empty when GotoScene fires its first callback. The test's real concern is that the before callback runs first and the after callback runs once "1001" is loaded. I'll record a plain "before" and keep "after " plus the level name, which still proves the load finished. Comparing the level name before and after is the obvious alternative, but it still leans on incidental global state, so I won't do that.

For SceneInfoGetManager I want one test that covers both the empty and the populated case. With no "MounLans" object in the scene, GetMountLangInfos should return "return nil;". I then build a "MounLans" parent with two children. Each child gets a MonutLangInfo with trigger_radius 1.5 and mount_id 10+i, and sits at position (i, 0, 2i). The names "MounLans" and "MonutLangInfo" are spelled oddly, and I'm not sure why, but the lookup presumably depends on them, so the test must use them exactly. The expected string fixes several details: 1-based bracketed indices, child order, a trailing comma after each entry, whole numbers written as integers ("x=1", "y=0"), and 1.5 written as is.

The same test should also pin StringToArray("ab"), which returns a Lua table of single-quoted characters with a leading space before "return". It should also pin StringTonString("ab"), which ends every character with a newline, the last one included. I still need to check whether the GameObjects created here leak into later tests, which depends on how the fixture's Dispose cleans up. No production code has to change.